The value formatter in the equation-of-state model (ShowVal) misbehaves outside ordinary values. Very small or very large magnitudes, below about 1e-15, make it fail outright. Numbers already written in exponent form get zeros or cuts that corrupt them. Large whole numbers are chopped to six characters, so 1234567 shown to 3 digits loses a digit and reads as a different number. Under cultures that use a comma decimal separator, such as German, padding comes out wrong. Displayed values should always read as the true number, in any culture.

ShowVal takes the absolute value and finds the decade nOnes from Log10. It builds OrigFact with Math.Round(Math.Pow(10, nOnes), Math.Abs(nOnes)), rounds to SDigits and turns the float into text. It then pads with zeros, or adds "." and zeros, and finally cuts anything longer than 6 characters. Math.Round with a digit count accepts at most 15, so once Math.Abs(nOnes) goes past 15 the call throws. When nOnes is beyond that, I skip the rounding and use the plain power of ten. Tiny values then format instead of crashing.

Such magnitudes come back from float ToString in exponent form, for example "2.5E-16". Padding or cutting that text would mangle the mantissa or drop the exponent. So I detect an "E" and leave that text untouched. The six-character cut is also wrong for integers: "1235000" would lose a digit. I apply the cut only when a decimal separator is present, and never cut before the separator, by taking Math.Max(6, index of separator). Integer digits then always survive. The minus sign is still added before the cut, as it is today.

The code looks for a literal ".", but ToString uses the current culture. Under de-DE, "2,5" has no ".", so the code appends "." and zeros, and the padding goes wrong. I read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once and use it for the search and the append. Tests should pin 1234567 at 3 digits to "1235000" and 2.5e-16 at 3 digits to "2.5E-16". They should also check that 2.5 at 4 digits gives "2,50" under de-DE, restoring the thread culture afterwards. The existing cases for padding and the plain cut need to keep passing.